The tag handler that scripts use to load sets, show the profile box and start animations no longer builds. Its calls still pass named arguments that the scene manager, profile box and animation manager appear not to accept any more: the set loader's options for clearing locals, the continue/setup dialog, and audio; the profile box's sprite; and the animation's random timing, mode and additive flags. These calls should match the current signatures and keep the same behaviour, so that script tags and saved games load sets and animations as they did before.

Right now the handler passes `clearContinuously`, `continueDialog`, `continuePath`, `continueNode` and `washAudio` to `SceneManager.Instance.LoadSet`. It passes `name` to `profileBox.Show`, and `play`, `minTime`, `maxTime`, `playMode` and `additive` to `AnimationManager.Instance.NewAnimation`. Because C# binds named arguments by parameter name, every one of these calls breaks as soon as the callees rename their parameters. The load menu's `LoadSet` and `LoadDefaultOptions` calls are being moved to the new names in the same way, so I will use the same vocabulary: `x`/`y`, `setupPath`, `setupNode`, `additionalSetup`, `blockMusic`, `onTransition`, `onComplete`.

The fix is a rename at each call site. I will not reorder into positional arguments, because positional calls would silently bind to the wrong parameter if the order ever changes. The mapping is mostly one to one: `clearContinuously` becomes `clearLocals`, `continuePath`/`continueNode` become `setupPath`/`setupNode`, `name` becomes `spritePath`, and the animation flags become `random`, `randomMin`, `randomMax`, `mode` and `add`. Two spots need care. I plan to map `washAudio:false` to `blockMusic:false`, but I still need to confirm that the two mean the same thing. I also plan to drop `continueDialog:false`, since the new signature probably has no such parameter. I must check that dropping it leaves the loader's default for continuing the dialog correct for a set tag.

No logic in the handler changes. The `-1` fallback for a missing mode and the `sync`/`add` component checks stay as they are. Any other callers still using the old names will need the same sweep. A test should check that a set tag with a path, coordinates, continue path/node and additional setup loads the set with locals cleared and the setup applied. It should also check that an animation tag with random timing and "add" produces the same animation as before.